Node command IDs are hard-coded as bare numbers such as 304, 305, 336 and 338. They appear both where commands register themselves and where other code invokes them. Nothing in the code ties a number to its command, so readers must guess what runs, and a renumbering could silently break callers. Refer to these commands by meaningful names instead.

In this command class, GetCommandID returns the literal 304, which is code generation. Before generating, the command runs TargetNode.ExecuteNodeCommand(305, true) and then checks StudioContext.MessageContainer.ErrorCount. Any error blocks generation unless the "ValidateSuck" advanced command is enabled. The same literals turn up across other files: the deploy command, the regenerate command that delegates to 304, the editor's save and validation paths, and the biz-form run. Some are typed as uint with a u suffix and some are plain ints. Comments have to explain what each number means.

I am replacing each literal with a named member of PkgCmdIDList, for example cmdidGenerateCode and cmdidValidateMetadata. These names should mirror the command table, so one source defines each ID. The obvious alternative would be a local constant in each class. I am not doing that because callers in other files need the same value. The members must be uint so that GetCommandID and ExecuteNodeCommand still compile, and their values must equal the old numbers exactly. A useful test would assert that each named ID equals its former literal and that the node command dispatch still resolves 304 and 305 to the same handlers.